The "no further breakdown" option of the product breakdown setting is being renamed so that it reads as a plain "none" choice wherever the enum name is displayed. The stock-card recalculation code still refers to the old member name, so it will stop building once the enum changes. Update the recalculation so that products with no breakdown are recognised under the new name. Results must stay exactly the same: such products keep using the group average cost and never update per-series balances.

The recalculation checks `DalsiCleneniProduktu.Neclenit` in three places. Two guards decide whether a movement also adds to its series' `PrepocetZustatekMm` and `PrepocetZustatekKc`. That happens when the product is broken down, `pohyb.Serie` is set and `seriovyPrepocet` is on. The third, in the else branch, decides whether cost comes from the warehouse-group average rather than per series. The enum member is being renamed to `Žádné`, so each of these references has to move to the new name. Otherwise the build breaks.

I could keep a deprecated `Neclenit` as an alias with the same value and leave this file alone. But two names for one value would make `ToString` and any display of the enum ambiguous. That defeats the point of the rename, so I am updating the call sites. The underlying numeric value should not change, because stored products probably persist it. I still need to confirm that in the enum definition and in any mapping layer. I also need to search the rest of the project for other uses of the old name.

The logic itself stays exactly as it is. The two guards use `pohyb.Produkt?.DalsiCleneni`, so a movement with no product compares null to the member. That counts as "not equal", and the series gets updated if one is attached. The else branch dereferences `pohyb.Produkt` directly. I leave both behaviours untouched. A test should recalculate one product with no breakdown and one with a series breakdown. The first should leave the series balances alone and use the group average. The second should add up its series balances. Both should give the same totals as before the rename.